The garage and shop code is full of magic numbers and leftover noise. It uses raw physics layer bits 11 and 12 for touch picking, and the literal 7100/7200 for the skill and skin id bases. It has needless int casts on enum comparisons, and there are stray semicolons and opaque local names. I want these to read in terms of the named team layers and item groups. Behaviour must not change, and the code should not drift if those values ever change.

Touch picking in the garage raycasts against a mask built from (1<<11) | (1<<12), and the comment above it repeats "layers 11 and 12". The unit classes already name those layers as csUnitBase.Layer.RedTeam and BlueTeam, so I'll build the mask from those enum values. The comment will speak of team layers instead of numbers. I am assuming the enum values really are 11 and 12; that needs a quick check, or the picking will silently change. The same goes for the item ids. The shop, item pick and mech-change dialogs subtract 7100 or 7200 to get a skill or skin index. csItemHelper.Group.XtraSkill and SkinTexture probably carry those base values, so I'll subtract the cast group value in every place. That includes the "no extra" entry that gets inserted at index 0 and the ResultCallBack path. If any site keeps a literal, install detection and icon lookup will drift apart.

The rest is tidy-up with no behaviour change. The skill-slot loop compares typeAux[n] to Skill.None through two int casts, and it can compare the enum directly. There is a stray semicolon after the nMZ++ block. Names like _TTSArray, _ss, zero and newSkill (in ClearSlot) get clearer names. A test should confirm that tapping a red or blue unit still focuses it and that other layers are ignored. It should also confirm that skill id 7103 still maps to texSkills[3], that skin 7203 still gives icon 6, and that installing or removing an extra skill round-trips through typeAux[2].